The count of unsent plate reads and hits in the Patroller Security Center client drifts when hits and vehicles are persisted or deleted from several threads at once. The number then stops matching the files actually waiting on disk. Separately, when a persisted hit or plate read file cannot be loaded, building the warning message can itself fail if the file name is not in the expected form. The real problem is then hidden instead of logged and ignored. The count should stay accurate under concurrent use, and loading a bad file should always produce the warning.

Right now `s_unsentReadsAndHitsCount` goes up with a plain `++` each time a hit or vehicle is persisted, in the methods that create the marker file named from the timestamp ticks, a `$`, and the id. It goes down with `--` for each file deleted in the loop over `Directory.GetFiles` that matches a guid. Those are read-modify-write operations on a static field. Persisting and deleting can probably happen on different threads, such as a send callback racing a new read. If they do, two updates can land on the same stale value and one is lost, and the counter drifts away from the real number of files.

I'll switch all three places to `Interlocked.Increment` and `Interlocked.Decrement` on the field. A lock would also work, but it means adding a lock object and a critical section for a single integer. The atomic calls are the lighter fix. They need the field passed by `ref`, so it has to be a real field, not a property, and of type int or long. I should confirm that, and confirm that `System.Threading` is imported. I also need to look at wherever the counter is read or reset. A reset done by plain assignment, or a read that feeds a decision, may need `Interlocked.Exchange` or `Volatile.Read` to be consistent, and I should check for any other `++` or `--` on it that I haven't covered.

The warnings in the hit and vehicle load paths build their text from `splits[1]`. The file format puts the guid after the `$`, so for a well-formed name that is the second piece. But these handlers run exactly when something is wrong. If a stray file has no `$`, `splits` probably has only one element. Then `splits[1]` throws an `IndexOutOfRangeException` from inside the catch block, escapes the "Ignored." handling, and likely aborts loading the rest of the folder. If the split is done on a string that contains more than one `$`, index 1 is not the guid at all. Using `splits[splits.Length - 1]` always names the trailing piece, which is where the guid sits. If the split uses an option that can drop empty entries, an empty array is still possible, so I should check how `splits` is built.

A test should run many concurrent persists and deletes and check that the counter ends equal to persists minus deletes. It should also drop a file with no `$` into the hit and vehicle folders and check that a warning is posted, that the loop goes on to load the other valid files, and that nothing throws.